Random blue cards behave backwards. They show up at low speed levels and stop once the player reaches minLevelBeforeBlues, when they should only start from that level. Also, flipping which blue societies must be bought can hit the same society twice and undo its own flip.

In the card-setup code, rand is forced to 1f whenever speedLevel is at or above minLevelBeforeBlues and cardType is not Blue. Judging by the "list of new society is over" comment, 1f probably means no new society, so no blue. The comparison is inverted, and it has to be "less than" so blues are suppressed only below the threshold. I keep the cardType != Blue guard as it is. Elsewhere, the flipping loop toggles mustBuy on a random entry of blueCardSocieties and then moves it to the end of the list. It still draws from the whole list, though, so an entry already flipped can be drawn again.

Narrowing the range to Count - i leaves the i already-flipped tail entries out of the draw. This needs no copy or shuffle, and Random.Range with ints excludes its upper bound. I still need to check that numberOfSocietiesToChange can never exceed the list size. A test should set speedLevel to minLevelBeforeBlues - 1 and then to minLevelBeforeBlues, call SetCard many times with a Green type, and assert that blue appears only at the threshold.